When the world map changes, the area handed to each Vram gets its Max wrong vertically. The Min y grows downward from the base position, but Max adds the height upward. The area should extend downward by the Vram's height, matching how its position is placed.

Right now Min is placed at VramBasePosition.x plus vramPosition.x, and at VramBasePosition.y minus vramPosition.y. So the y axis runs downward from the base. Max, though, is Min plus the whole VramSize, with the size cast through Vector3Int first so any fraction is dropped. That puts the area's y span above Min when it should hang below it. Any consumer in OnChangeWorldMap that assumes the area covers the Vram's pixels probably ends up looking at the wrong rows.

I keep the truncating Vector3Int conversion. Then I build Max one component at a time: x and z still add the size, and y subtracts it. I could flip the sign on vramPosition.y instead, but that would move Min too, which is already right. One thing to note is that Max.y now ends up below Min.y. Whatever reads area.Min and area.Max probably still needs a check to make sure it doesn't assume Min is always less than or equal to Max. A test should pin Max.y to Min.y minus the truncated height, with x and z unchanged.